When the host of an online room opens the player manager from the host controls, only the first page of players can be reached. Once more players have joined than fit on one page, the later players can't be brought up, so the host can't see or manage them. The host should be able to page forward and see everyone who has joined.

The host opens the player manager from the pause menu by way of HostControls and then PlayerManager. Today that screen probably lists players from ZeepkistNetwork.PlayerList but never moves past the first page. The cause still needs a look. Either the page index isn't kept, or the next button (the console names it PlayersNext) isn't wired, or the slice ignores the page. I want to fix it inside the existing player manager screen rather than enlarge a single page, because room sizes like MaxPlayers 8 can go beyond what one page holds. The edge cases are stopping at the last page and a partly filled final page. The entry format should stay the same, a name followed by a percentage, such as "Erin (0 %)".

The test creates a room with a freeplay level and joins four extra players, Bob, Carol, Dave and Erin. After each join it waits until the player has a WorldStatePacket and shows up last in PlayerList. It then waits for the Go state, opens the player manager, clicks PlayersNext once, and checks that the host console shows Erin's entry. That pins down both that paging works and that the last joined player lands on the second page. This assumes Erin doesn't already fit on the first page, so I should confirm the page size.